Every time a plugin turns an icon into a WPF image, a GDI bitmap handle is left behind, and so is an undisposed System.Drawing bitmap. Over a long session with many icons, GDI handles pile up until drawing fails. Each icon conversion should release everything it creates once WPF has its copy.

Right now CF_getIconImageWpf builds a new Bitmap from the icon image and calls GetHbitmap on it. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap and returns the result. The HBITMAP is never freed, and the Bitmap is never disposed. GetHbitmap hands ownership of a fresh GDI object to the caller, and WPF makes its own copy of the pixels, so the handle can and must be deleted right after. The fix needs gdi32's DeleteObject. The shared Win32 class already wraps user32 calls and gdi32's BitBlt, so DeleteObject belongs there too, with its summary updated to mention gdi32.

In the method, I wrap the Bitmap in a using block and call DeleteObject in a finally. That way the handle is freed even when CreateBitmapSourceFromHBitmap throws, and the existing catch still logs the error and returns null. A test should convert many icons in a loop and check that the process's GDI object count stays flat. The returned ImageSource should still render after the handle has been deleted.